Smoking observation items coded with a GPX terminology are rejected by the smoking item check because it only accepts SNOMED names. That means the GPX smoking comments code can never match. Also, the comments item that a smoking observation creates uses a generic comments code that the check does not recognise. As a result, the observation's own comments are not classed as its items. Both GPX-coded smoking items and the observation's own comments should be recognised.

Right now IsSmokingObservationItem first requires GpxTerminology.IsSnomed(item.Name) and only then compares the code against SNOMED_SMOKER, SNOMED_SMOKES_AMOUNT and GPX_SMOKING_COMMENTS. A name coded in GPX fails that first guard, so the GPX_SMOKING_COMMENTS branch is unreachable. The Comments setter makes its item with SNOMED_COMMENTS, which passes the SNOMED guard but matches none of the three codes. So the observation's own comments fail the check either way. I'll widen the guard to accept names that ContainsTerminology(GpxTerminology.GPX). I'll also build the comments item with GPX_SMOKING_COMMENTS, so the creator and the check use the same code.

The alcohol, eye and foot checks share the same SNOMED-only guard, and the alcohol comments use SNOMED_COMMENTS too. They need the same treatment, with GPX_ALCOHOL_COMMENTS for alcohol. The code is still compared without its coding system, so the GPX codes must not clash with SNOMED ones. Tests should pin down several things: a GPX_SMOKING_COMMENTS item is accepted, and an item from some other local terminology is still rejected. They should also check that an observation whose Comments is set classifies its own items as members.